Sending an email and saving it as a draft skip the steps that run when the user clicks Preview. So what gets sent or saved can differ from what the preview flow checks or shows. Send, save-draft, and the confirmation after the scheduled-draft warning should all follow the preview path.

Right now three call sites go straight to ProcessSendEmailAsync, passing true for a draft save and false for a send. The first is the confirmation handler after the scheduled-draft warning. The second is the direct draft save. The third is SendEmailAsync. None of them pass through the action behind the Preview click, so whatever that action does first is probably bypassed. I want all three to call that preview entry point with the same boolean and let it hand off to the processing step. I prefer this to copying the preview work into ProcessSendEmailAsync. It keeps one route into processing, and the preview button and the send/save buttons cannot drift apart.

For this to work, the preview action has to accept the draft flag and return Task<SaveSentEmailResult>, since these callers await or return its result. Its definition and any other callers still need checking. The confirmation handler must keep passing save errors into the awaiting task, because an exception thrown inside that async handler would not reach the caller. Tests should cover three things. Send and both draft paths should reach processing through the preview action with the correct flag. The result should come back unchanged. A failing save should still surface to whoever awaits it.